A mission assembled in code rather than loaded from a scene does not behave like a real one. Player and enemy characters made by adding components have null strings, arrays and lists where a saved prefab would hold empty ones. Player soldiers have no face or arm renderers, no patch anchors and no default uniform, vest or helmet. The gun, gear and head prefabs loaded from Resources are never prepared to match the catalogue. As a result, equipping soldiers and dressing them fails. The code-built level should match a real mission closely enough that loadouts, gear and heads work.

Today `Begin` builds the catalogue only when `MetroData.Instance` is missing and throws the result away, so later code has no direct handle on it. The player and enemy builders add `PlayerCharacter` or `EnemyCharacter` to a bare object, set the alignment and voice type, and call `Fill`. `Finish` builds the mission screens, cameras and world icons, but nothing touches the equipment prefabs the soldiers load.

The root cause is the gap between `AddComponent` and a deserialized prefab. When Unity loads a prefab, every public string field comes back as an empty string, and every serializable array or `List<>` comes back empty rather than null. Game code written against prefabs probably relies on that, and a freshly added component breaks it. The player soldier also lacks the scene wiring its prefab would carry: `faceRenderer` under the head model, `armRenderer`, the two arm materials, `patchParent` and `patchParent2`, and the default uniform, vest and helmet names. The gun and gear prefabs have the same problem, and each gun's `myType` has to agree with the catalogue's `MetroListDataWeapon` entry.

I could set each field by hand on each type, but that is long, fragile and silently wrong whenever a field is added. Instead I'll write one reflective helper. It walks the declared public instance fields from the concrete type up to, but not including, `MonoBehaviour`. It skips fields that already have a value and readonly fields. It gives strings `string.Empty`, arrays a zero-length array of their element type, and `List<>` fields a new empty list. I'll run it on the player and enemy components right after adding them, before `Fill` and the other assignments, so anything set explicitly afterwards wins. I'll keep the catalogue in a static field, taking `MetroData.Instance` when it exists and otherwise whatever `Catalogue.Build()` returns. Whether `Build` already returns the `MetroData` needs a look.

A new equipment step in `Finish`, run after the mission screens, walks the catalogue's "Guns" child. For each entry it loads both the "MK_" variant and the plain name under Equipment/Guns, prepares each one and copies `myType`. For the uniform and vest lists it loads `TorsoWear`, and for the helmet and facegear lists it loads `Helmet`, all under Equipment/Gear. It then prepares every head in `ManFace.headPrefabs`. The edge case here is a missing resource. `Resources.Load` returns null, and the helper would fail on `GetType`. So this code assumes every catalogue item has its prefab, and a mismatch surfaces as an exception at build time rather than later.

The new defaults also have to reach the loadout. `GameManager`, when it sets up soldiers, should fill an empty uniform, vest or helmet in `myLoadout` from the soldier's defaults. Checking with `string.IsNullOrEmpty` matters because the helper turns null into empty. Enemies keep `defaultHelmet` at empty as before.

A test should build a mission through `Begin` and `Finish` and then check several things. The soldiers' string fields should be empty rather than null, and their list fields empty. Each loaded gun's `myType` should match the catalogue. A soldier's loadout should end up with "Prefab_Uniform_Multicam", "Prefab_Vest_Plate" and "Prefab_Helmet_Ops" when nothing else was assigned. It should also check that a field given a value before the helper runs is left alone.